Showing the bounding box on a wrapped node misbehaves when it is shown more than once. On the second and later calls the box from the previous call is still a child while the union of child bounds is measured, so it widens its own measurement. The box is also placed and sized in graphic units where input units are expected, so it comes out at the wrong scale. The box should always match the real children's extent, be correctly scaled, and draw behind everything else.

When show is true, the method detaches m_OriginAxes and m_LocalAxes, reads m_WrappedNode.UnionOfChildrenBounds, then re-adds the axes. m_Bounds is created and inserted at index 0 only on the first call. After that it stays a child, so every later measurement includes the old rectangle. The box can only grow, or it keeps stale extents. The fix is to treat the box the same way as the axes. I detach it before measuring when it exists, and after measuring I always call AddChild(0, m_Bounds), whether the rectangle is new or reused. That puts it back at the front of the child list, so it still draws behind the rest. I prefer this to subtracting its bounds or skipping it inside the union calculation, because the remove-then-re-add pattern is already here for the axes and needs no change to how the union is computed.

The second problem is units. uob is measured in graphic units in this node's local frame, but SetCenter and SetDimensions probably take input units. So the centre vector and the width and height each need to pass through GraphicToInputUnit. I should check that this conversion is the right direction for those setters. A test should call show twice with unchanged children and assert that the box dimensions stay the same and the box is at child index 0. It should also use a non-unity unit scale and check that the box matches the children's extent.